Step 1 of an export gives back an empty result with no explanation when the program cannot start, the units cannot be set, or the model cannot be analysed. The error list should say why. Overall progress is also wrong. It should count from one up to the real total on every export, including a second export run on the same handler.

The three early try blocks in ExportStep1 (Initialize, the unit setup with SetUnit, and DesignModel) each catch any exception and return string.Empty. That discards the message, so callers get an empty string and nothing useful in the errors they read, probably ExportErrors built from Errors. I will catch Exception in each block and append ex.Message to Errors before returning. The startup code in the ETABS layer currently swallows its own exception and returns quietly. It has to rethrow, or the message "Cannot start the program" never reaches this catch. I keep the early return rather than letting these failures flow into RunStep, because later steps make no sense without a model.

For progress, _overallStep is never reset when ExportStep1 starts, so a second export keeps counting past the total. I will set it to zero alongside _errorcount. OverallTotal is 23, but the steps reported over a full export probably come to one more, so I am changing it to 24. I will confirm that against the ReportOverall calls. The tests should cover three things. A missing executable should leave a "Cannot start the program" reason. An empty model file should give a non-empty error. Across two exports on one handler, the distinct step numbers should be exactly 1 through the total each time.